In the 21 CFR modes, the screen saver set through Tools > Screensaver (the ATTESA delay) does nothing useful today. The status bar does not count down the time left before the lock. When the idle time runs out, the screen does not lock behind a password prompt. What is wanted: show the remaining time as hh:mm:ss, and lock once ATTESA seconds have passed since the last activity. The lock keeps asking until a valid user password is entered, then the countdown starts again. Compliance depends on an idle session not staying open.

The project already has the pieces. Timer3, the TS_TimeOut_ScreenSaver status label, the ATTESA setting and the date1 timestamp are kept fresh by ReinizializzaTimeoutScreenSaver. FormUserPassw_ScreenSaver signals its result through fg_verify_Password. There are also fg_stato_BloccoSchermo and the fg_CFR21_part11/fg_CFR21_IxteNix mode flags. Nothing yet ties these together on each tick, so I am adding a Timer3 handler, ScreenSaver_Tick, in a new partial of MDIParent1 to keep the logic in one place.

The tick leaves early when neither CFR mode is on, when ATTESA is not positive, or when the screen is already locked. The last check matters because ShowDialog pumps messages, and the timer can fire again while the prompt is open. The remaining time is ATTESA minus the floored seconds since date1, clamped at zero for display. When it reaches zero I set the lock flag and loop. Each pass resets fg_verify_Password to -2 and shows the dialog, and the loop ends only when the dialog reports 0. So a wrong password or a closed dialog simply asks again. After that I clear the lock and call ReinizializzaTimeoutScreenSaver so date1 restarts.

The test covers both phases. First it sets date1 ten seconds back with ATTESA 300 and expects "00:04:50". Then it sets date1 400 seconds back and answers the modal prompt from a WinForms timer. The first answer is a wrong password and the second is the right one, which is encrypted through the form's private Cripta_password so it matches how stored passwords are compared. The test asserts both attempts happened in that order, that the lock flag is back to 0, and that date1 was reset to within a minute of now. It also turns IxteNix off again so other tests are not affected.